The credits screen keeps a boolean field called Start. That name collides with the Start method the screen inherits from UIScreen. This makes the class confusing to read and likely draws a member-hiding warning. Give the flag a name that says what it tracks, without changing behaviour.

Today CreditsScr sets its Start field to true in OnShownEnter. It also captures startPosition from Reference, with z zeroed. LateUpdate only re-pins the list while startScroll and exit are false and that field is true. The field shares its name with the protected Start override in UIScreen, which looks up BaseScene and registers with SceneMail. A bool named Start in the subclass hides that member. Anyone reading LateUpdate could mistake the flag for the lifecycle method. I rename it to hasShown, because that is exactly what it records: OnShownEnter has run. This fits the wider naming cleanup in the screen classes.

The field is private, so nothing outside the class should reference it. I only need to update the assignment in OnShownEnter and the check in LateUpdate. It is still worth searching for any other use that needs the same rename. Behaviour must stay identical. A check should confirm the credits list stays pinned to Reference after showing and before StartScroll, and that the inherited Start still runs.